Report parameter resolvers fetch their localized labels, such as the day, month, year and report-period words, through a mix of message-manager lookups. Some code uses GetMessage and some uses GetMessageStr, so there is no single way to ask for translated text. We want every report field to use one consistent lookup on the message manager. The printed text must stay exactly as it is today, with the same labels, padding and separators. This keeps localization in one place and makes reports easier to maintain.

In this resolver, `Fields.date1` builds today's date from three message lookups (`Executes.Datetime`, `Messages.Month`, `Messages.Year`). It joins them with `Strings.COLON` and `Strings.COMMA` and pads the day and month to two digits with `Characters.NUM_ZERO`. `Fields.reportperiod` prefixes the `Messages.ReportPeriod` label to the unpadded month and the year of `base.ReportPeriod.DayStart`, separated by `Strings.FORWARD_SLASH`. Both go through `MsgManager.GetMessage`. Other resolvers in the solution call `GetMessage` or `GetMessageStr` for the same kind of label text, so the lookup API is split across names.

I'm moving these calls to `MsgManager.Localize` and touching nothing else: not the keys, not the padding, not the separators, and not the choice of today versus the report start date. I could keep `GetMessage` as a thin alias, but then the old name would keep spreading. Changing the call sites keeps the message manager as one entry point. The same swap applies to the other report resolvers that build date titles. One of them also loses `using` directives that are probably no longer needed, and I'll check each file still compiles.

The main risk is that `Localize` might not behave exactly like the old methods. It has to accept the same key forms used here, which are typed constants like `Executes.Datetime` alongside plain string keys elsewhere. It also has to return the same text, including whatever the old methods returned for a missing key. That still needs a look before I rely on it. A test should pin `date1` for day 5, month 3 to the same string as before, with "05" and "03". It should also pin `reportperiod` for March 2024 to the label plus "3/2024", with no padding.